Today a guest holding a valid ticket for a home can join the server even when the home's owner is not there. If the server is still free, the guest can even be the one who binds the home. Guests should only be let in while the owner is present. Otherwise they should be refused with a clear reason the client can show, so nobody sits in someone else's home alone.

Right now ServerApproval.Redeemed turns a bad or missing redeem into bad_ticket (on a 404) or backend_unavailable. Once the ticket is good, it only checks the home: it passes when boundHome is null or matches ticket.HomeId, and otherwise returns wrong_home. The ticket's role is never looked at, so a guest passes whenever the home matches. Presence is server state that this static helper cannot see, so I'll pass it in as a bool ownerPresent. That keeps the function pure and easy to test. The caller can work it out from its approved sessions, probably by looking for a session with the owner role.

The order of the checks matters. The redeem failure comes first, then wrong_home, then the new rule: an owner ticket always passes, and a guest passes only when ownerPresent is true, otherwise it gets host_absent. A guest arriving while the server is free (boundHome null) must also get host_absent, because otherwise it would bind the home with no owner. Tests should cover an owner on a free server, a guest with the owner in, a guest refused on both a free and a bound server, wrong_home still winning for a mismatched home, and the existing bad_ticket and backend_unavailable cases called with the extra argument.